The method that appends a User record to the XML file names its locals xelKey, xelKey1, xelKey2 and xeltext, xeltext1, xeltext2. A reader cannot tell which element is UserCode, UserName or UserPwd without tracing each CreateElement call. Rename these locals so that each name states which field it holds. The XML written to the file must stay exactly the same: same element names, same order, same text in each element.

The method loads FileName and builds a User node under the document root, containing UserCode, UserName and UserPwd elements, then saves. The numbered names carry no meaning. That matters here because the method relies on order: after each AppendChild of a key element, it puts the matching text node into xelFather.LastChild. The existing comment warns that splitting or reordering those pairs would put text in the wrong element. With numbered names, a text node paired with the wrong key, such as xeltext2 after xelKey1, is easy to miss. With names like xelName and xeltextName, a mismatch is obvious.

I considered appending each text node straight to its own element instead of going through LastChild. That would change the structure, and the comment explicitly describes the LastChild pattern, so I keep the code as it is and only rename. The renames are xelCode, xelName and xelPwd, with xeltextCode, xeltextName and xeltextPwd. The call order and the comment stay untouched. The locals are scoped to this method, so nothing else in the file needs to change. A test should write a user to a sample file and confirm that the new User element contains UserCode, UserName and UserPwd, in that order, each holding its matching argument value.